The shared account repository contract used by every carrier is being reworked: several members are renamed, and some parameterless getters become properties. Until the Express1 USPS account repository follows the new contract, it no longer matches the base class and the build breaks. It needs to override the reworked members while behaving exactly as before. The account lists and lookups still come from the shared USPS store. Refresh and reset still act on that whole store. The default account still comes from the primary Express1 USPS profile, so other USPS shipment types see no change.

Today this Express1 repository is a thin layer over UspsAccountRepository. GetAccounts and GetAccountInterfaces pass straight through to GetAllAccounts and GetAllAccountInterfaces. GetAccountById and GetAccountInterfaceById copy those lists and pick the first entry whose UspsAccountID matches. RefreshAccounts and ResetAccounts act on the shared USPS store, as their comments say. GetDefaultAccount reads the UspsAccountID from the primary Express1 USPS profile, which may be null, and hands it to the base GetProfileAccount to resolve. The generic AddAccount and RemoveAccount cast to UspsAccountEntity and call the non-generic overloads. GetAccountIdFromShipment walks shipment, Postal and Usps with null checks.

The need comes from the base contract. AccountRepositoryBase, and probably the interface behind it, now uses different names. The full list of accounts is a property, LookupAccounts. The interface list is a property, AllAccounts. Refresh becomes Reload and reset becomes Save. The entity lookup by id is now LookupAccountById, and the name GetAccountById moves over to the interface lookup. The default account is a property, CurrentAccount. The generic add and remove become AttachAccount and DetachAccount. The shipment hook becomes GetAccountIdForShipment. The helpers change too: GetPrimaryProfile is now GetShippingProfile, and GetProfileAccount is now RequireAccount. Every `override` here that keeps an old name now points at nothing, so this class has to follow.

I will only rename, and I will keep each body as it is. I could add forwarding members under the old names, but the old base members are gone, so those could not be overrides and would only add dead surface. The default account becomes a property getter with the same logic inside. I will update its comment to say RequireAccount now resolves the id, since that is where the null id now goes. The generic attach and detach still call the non-generic AddAccount and RemoveAccount overloads. Those names are not part of the reworked contract, so I leave them. I do need to confirm they still exist with those signatures.

There are a few traps. The name GetAccountById now means the interface lookup and returns IUspsAccountEntity. A caller that expected the entity may still compile where an interface is enough, and then quietly get a different type. So I have to check each caller in the other changed files rather than trust the compiler. The null UspsAccountID from a profile with no account chosen must still reach RequireAccount unchanged. The null checks in GetAccountIdForShipment stay. The id lookups now call the properties, and they still copy with ToList before searching.

The reset override is now called Save, but its body and its "Reset the accounts" summary still describe clearing the whole shared store. I keep the behaviour exactly as it is. Before finishing, I will check what the base contract says Save should do, so the summary and the member agree. Other subclasses of AccountRepositoryBase and all call sites of the old names need the same renames. The Express1 comments say refresh and reset affect every USPS shipment type, so the callers around those two members deserve extra care.

A test should pin the behaviour, not the names. LookupAccounts and AllAccounts should return what the USPS repository returns. LookupAccountById and GetAccountById should find a matching account and return null when no id matches. CurrentAccount should pass the profile's UspsAccountID, including null, to RequireAccount with ShipmentTypeCode.Express1Usps. GetAccountIdForShipment should return null when the shipment, Postal or Usps is null. AttachAccount and DetachAccount should reach the USPS add and remove.